Rendering a chart throws a NullReferenceException when the chart's container is not a layout box, for example a different container type or none at all. Such charts should render normally and simply be treated as non-inline, instead of crashing the whole render.

Today the chart render method builds the box, background and display rectangles, then checks `(Container as LayoutBox).BoxKind == BoxType.Inline`. If `Container` is some other type, or is null, the `as` cast yields null and reading `BoxKind` throws. The inline branch only adjusts for borders and paddings, so a non-LayoutBox container should just skip it. I'll guard the cast with `Container is LayoutBox` first. The `&&` short-circuits, so the null case is covered too, since `is` is false for null. I could use a pattern variable or `?.BoxKind`, but the explicit type test keeps the intent clear. The same pattern exists in the formatted-text box code, where `((Box)Container).Type` would throw InvalidCastException, so it gets the same guard.

Other places that cast `Container` the same way probably need a look too. A test should render a chart whose container is not a LayoutBox, and one with a null container, and check that no exception is thrown and the inline adjustment is skipped. It should also confirm that an inline LayoutBox container still gets the border and padding handling.